The position updates in DoorOpenDevice each build a throwaway local vector (v3Pos, v3Pos2) and then write it back to transform.position. This is verbose and cluttered. I want these writes to read more cleanly, with the door's open, close and toggle behaviour left exactly as it is.

Four places in DoorOpenDevice move the door by dPos: the two toggle branches and the two one-way methods that open or close it. Each one adds or subtracts dPos from transform.position into a local Vector3 and then assigns that local back. The locals serve no purpose. They are named inconsistently (v3Pos in most places, v3Pos2 in the else branch of the toggle) and are never used again.

The compound operators += and -= on transform.position do the same thing: read the property, apply the offset, and write it back once. So the behaviour does not change. The _open guards and flag updates stay as they are, and dPos keeps its direction in every branch, so opening adds and closing subtracts. This is purely a readability cleanup. A test should still check that a toggle, an open and a close each move the door by exactly dPos in the right direction, and that repeated opens or closes are no-ops.